The accepted service page is hard to follow because several locals in the issues-reported chip handling and the program-action text formatting have meaningless names such as dd, Objv, svec, Hie, by, h and bb. Anyone tracing how stored issues light up chips, or how the treatment "on … by …" text is rebuilt, has to decode each variable first. I want these locals renamed to say what they hold, with any comment that quotes an old name kept accurate. The page must behave exactly as it does today.

The ISSUESREPORTED branch reads the stored value from ObjAttributesValueDictionary into a local called dd. When dd is not null, it splits it on '|'. For every Label found inside the chip frames, it compares the label's Text with each piece, called svec, once trimmed. On a match it turns the text white, paints the frame red, and adds the trimmed piece to IssueReportedList if it is not already there. The label itself lives in Objv. The names tell a reader nothing. dd is the stored attribute value, Objv is the chip's label, and svec is one piece of the stored string.

The REQPROGRAMACTIONS block has the same problem, and it is worse because its logic is all index arithmetic. h is the ordinal index of "on" and bb the index of "by". Hie is the prefix up to and just past "on", capped by Math.Min at the text length. by is the tail starting one character before "by". The text is then rebuilt as that prefix, plus Common.getBetween of "on" and "by", plus that tail. A local named by that sits beside the literal "by" is especially confusing.

I'm choosing names that describe content and not type: storedValue, chipLabel, storedPart, indexOfOn, indexOfBy, treatedOn and treatedBy. I considered folding the index lookups into a small helper, but that would touch more structure than the goal needs, and every extra change makes it harder to confirm nothing moved. The rename is kept purely mechanical. Every condition, substring bound and comparison stays exactly as written: the h > 0 and bb > 0 guards become indexOfOn > 0 and indexOfBy > 0, and the Math.Min(h + 3, …) and bb - 1 arithmetic keeps the same offsets. Whether that logic is right in every case is a separate question, and it should not be mixed into a naming pass.

Some surrounding text has to change too. The comment before the "on" lookup says a match at index 0 is ignored "because of the h > 0 test". It has to name indexOfOn, or it will point at a variable that no longer exists. The other comments in these blocks describe behaviour, not names, so they stay as they are. Each renamed local is used only inside its own block, so nothing outside these blocks changes. It is still worth a quick check that no lambda or later statement in the method captures dd or by. I'm doing the same kind of cleanup in the neighbouring feature-selection code and the attachment "Done"/"Add" button setup, probably in one pass, so the naming stays consistent.

The main edge case is shadowing. Item and item already exist in the chip loop, and storedPart or chipLabel must not collide with anything in the enclosing scope. The names I've picked appear nowhere else in those loops. I also need to keep the literal strings "on" and "by" apart from the new identifiers, so that no search-and-replace touches them.

Because behaviour must not change, tests should cover the current outcomes. A record whose stored issues are "Leak | Odor" should still mark exactly the Leak and Odor chips, and IssueReportedList should have no duplicates when a piece repeats. A null stored value should leave the chips untouched. On the program-action side, a string containing both "on" and "by" should produce the same rebuilt text as before, including a tail such as " by Tech". Text where "on" is at index 0, or where "by" is missing, should also give the same results as now.